In the PropertyTests stub, every member first copies its handler field (ApplicationGet, CountGet, ItemGetInt32, AddStringMsoConditionObjectObjectMsoConnector, RemoveInt32 and the rest) into a local named hookResult0. The name says the local holds a result, but it holds the delegate itself, before anything has been called. In the void members nothing is returned at all. That misleads anyone reading or debugging the stubs. The locals should be named for what they hold, in the same style as the nearby deleg0 and behavior0. The stubs must behave exactly as they do now.

Every getter and method in this stub follows the same pattern. If an observer is present, it is told about the call. Then the matching handler field is copied into a local called hookResult0, tested for null and invoked. If the handler is null, the call falls through to InstanceBehavior. The comment on the Add member explains why the copy exists: the field is read into a local before the null test, so clearing it on another thread cannot break the call between the check and the invoke. That copy is worth keeping. What is wrong is only its name.

"hookResult0" suggests the value that came back from a hook. What the local really holds is the hook itself, a FakesDelegates.Func or FakesDelegates.Action. In Add and Remove, the handler's type is an Action and the member returns nothing, so the word "result" means nothing there. In a debugger watch window the name invites a wrong reading: someone looking at hookResult0 expects an int or an object, not a delegate. The locals next to it are already named for their contents, deleg0 for the observer delegate and behavior0 for the IStubBehavior. So I'll name this one after the kind of delegate it holds: func0 where the field is a Func, action0 where it is an Action. That keeps the numeric suffix the rest of the file uses.

I considered one name for every member, such as handler0. It would hide whether the member can return a value, and that is exactly what a reader needs to know when working out the early return after an Action call. I also considered dropping the local and invoking the field directly. That would undo the single read the Add comment relies on, so it is out. Renaming is the whole change.

Collisions need a check. Each member has its own scope, and within those scopes the only other locals are observer, deleg0 and behavior0. So func0 and action0 clash with nothing. I'll rename every occurrence in a member together: the declaration, the null test and the call. If any one is missed, that member won't compile, which makes omissions easy to catch. I'll cover both Application getters, Count, both Creator getters, the Item getter, Add, Remove and both GetEnumerator variants. The comments stay as they are. None of them mention the old local by name, and the ones about how the handler relates to InstanceBehavior remain true.

No call sites outside these members should be affected, because the names are local. The public handler fields keep their names, including the 01-suffixed ones that serve the _IMsoDispObj and IEnumerable views. Tests that assign those fields need no edits. The Result lookup strings passed to behavior0 stay the same too, for example "Microsoft.Office.Core.PropertyTests.get_Count" and "Microsoft.Office.Core._IMsoDispObj.get_Creator".

Existing tests should pass unchanged. Any test worth having pins down behavior, not naming, and the invariants are these. A handler that is set is invoked and its value returned. ItemGetInt32 receives Index unchanged. Add passes all five arguments through. Add and Remove return right after the Action runs and do not also consult InstanceBehavior. With no handler, InstanceBehavior is queried under the same member name as before. Setting ApplicationGet without ApplicationGet01 still leaves the _IMsoDispObj view on InstanceBehavior. A quick run through those cases would confirm the rename is purely cosmetic.